Values in the WartosciDomyslne table are grouped by an integer in the IdGrupy column, but the code has no named set of those group ids. Callers that want the default values for a particular coded dictionary have nothing typed to go through, and bare integers scattered around are easy to get wrong. We want one named, stable list of the dictionaries that can have defaults. Each entry should carry a fixed group number matching what is stored, and should correspond to its entry in MySlownikiKodowane.

The Dane namespace already holds a set of enums that describe dictionaries and document kinds, for example MySlownikiKodowane and the document-editor kind that selects a header definition. WartosciDomyslne rows are keyed by IdGrupy, and nothing gives those ids a typed name. Code that reads or writes defaults would have to pass raw numbers. I would rather have a dedicated enum with explicit values next to the other dictionary enums. A string key, like the truncated enum text that the Slowniki code uses for TypSlownika, is not a good fit here: the comment on that code warns that two types can collide at 20 characters, and IdGrupy is an integer column anyway.

I am writing every value out explicitly, from nieokreslony = 0 through Obywatelstwa = 35. The numbers are persisted in the database, so they must never shift when entries are reordered or inserted. Zero stays as the "unspecified" sentinel, so an unmapped dictionary does not silently land in a real group. Some names keep Polish diacritics, which C# allows. I need to check that none of them is later passed through something that relies on ASCII-only enum text.

The doc comment says dbSlowniki.Konwertuj maps MySlownikiKodowane onto this enum. That mapping, and the places that use it, still need a look so the pairs actually line up. Any existing numbers already stored in IdGrupy should be checked against these values. A test should pin each member's integer value. It should also check that every coded dictionary that has defaults converts to the intended member, and that everything else converts to nieokreslony.